Checking whether a promo code has already been used gives false positives. Any code that appears inside a longer code the player has used is treated as used, so the player cannot redeem it. Only an exact earlier use of that same code should block it.

Right now HasCodeBeenUsed lowercases the code and calls string Contains on PersistentData.lifetime.promoCodesUsed, which is a space-separated list. That is a substring test. If "abc" is asked about after "xabcx" was used, the answer is "used". The doc comment even describes this as intended behaviour, which is wrong. I'll split the stored list on spaces and look for an exact element match with Array.IndexOf. I'll also rewrite the comment to say whole codes are matched. Another option is padding both sides with spaces and using Contains, but splitting states the intent more clearly.

The null/empty guard stays in place. Splitting on ' ' can produce empty entries if there are double spaces, but an empty entry would only match an empty code, so that's fine. Whether EnterCode lowercases the code before storing it with a space separator still needs a look.

A test should cover four cases: a code that is a substring of a used code is reported as unused, an exact match is reported as used, an uppercase input is reported as used, and an empty list is reported as unused.